When an image download for a shop fails, GetFileHTTP only returns false and the reason is thrown away. Nobody can tell later why a product picture is missing. Failed downloads should leave a warning with the address and the cause in the shop's log.

Right now GetFileHTTP wraps the download in a try block. On any exception it returns false, and the catch does not even bind the exception. The cause is lost, and callers cannot log it because all they get is a boolean. The simplest fix is an optional log parameter. I'll make it an EventLogHelper that defaults to null, so existing callers compile and behave as before. The catch writes the URL and the exception's message as a Warning, which leaves the return value unchanged. I'm not rethrowing or returning the message, because callers expect a plain true or false. With the null-conditional call, a caller that passes no log still gets silent failure.

Separately, the log wrapper currently hardcodes 0 as the shop id for database entries. I'm adding a static IdUstawienia, set when a shop is chosen, so warnings land under the right shop. Callers that want logging probably need to pass their log, and that still needs a look. A test should check that a failing URL returns false and writes one Warning containing the URL, and that passing no log doesn't throw.